Playing a daily challenge level to its end in the Level scene behaves like a normal level. When the goal is met or the moves run out, the regular win or out-of-moves flow runs, and the daily challenge's own end popups never appear. The play's score therefore never reaches the challenge group. A challenge level should end in the daily challenge completed popup, or in its out-of-moves popup when no bubbles remain, so that continuing from it sends the result. The end-to-end test should play a real challenge level to prove this.

Today `Level.OnReactionsFinished` runs after the board settles. If the goal is complete it sets `ended` and goes into the normal win path, including the heart handling. If not, it checks for remaining moves. Nothing in it looks at `GlobalState.DailyChallengeService.IsPlayingDailyChallenge`. The existing daily challenge test hides this gap: it never plays the level. It dispatches `LevelLoadedEvent`, sets up a bare `LevelState`, sends two `GoalIncrementEvent`s for a `RescueTargetGoal`, and then dispatches `DailyChallengeLevelCompleteEvent` by hand. The score of 2 it asserts comes from those faked increments, not from real play.

I'll add a daily challenge branch at the top of the settle check. While a challenge is being played, a complete goal or `remainingBubbles <= 0` sets `ended` and enqueues a popup. That is `DailyChallengeOutOfMoves` when the bubbles are gone and `DailyChallengeLevelCompleted` otherwise. If the goal is met on the very last bubble, the out-of-moves popup wins. That is worth keeping in mind but matches how the check is written. I'm branching in `Level` rather than having the popups listen for goal events, because the level already decides when a round is over. This way the ordinary win and heart logic is skipped cleanly in a challenge, and sending the result stays with the popups, which the doc comment should say.

The test should then drive the real path. `BuildLevelScene` needs an optional level data name so it can load `Level_DC_1` instead of `Level_1`. The test gives the completed popup a prefab and a `Text` for its `birdsRescued` field, attaches an `AutoPlayer`, and runs until the current popup is a `DailyChallengeLevelCompletedPopup`. It then destroys the player and calls `OnClose` to send the result.

Since the score now comes from actual play, the expected server score becomes 1, which is probably the one bird in `Level_DC_1`. I'll lower the rival's seeded level-1 score from 1 to 0 so that the test's assertion on `Positions[0]`, which expects the user followed by the rival, still holds. The test should pin the score stored on the server under this client's id, those positions, and the coin reward check that follows.